When the user environment variable WB_SYSTEMCOUPLING_NO_UI holds a non-numeric value, opening the coupling setup crashes with a FormatException. The same happens in the matching solution-edit path. Any value that is not the integer 1 should simply count as "UI enabled", so a stray setting cannot break the operation.

Right now the setup operation reads WB_SYSTEMCOUPLING_NO_UI from the user environment. If the value is non-empty, it calls int.Parse with the invariant culture and compares the result to 1. A value like "yes" or "true" throws a FormatException instead of falling back to the editor. The comment even documents that throw. The solution-edit operation performs the inverse check and has the same int.Parse call, so both must change together or their behaviour will drift. I'll switch both to int.TryParse with NumberStyles.Integer and the invariant culture, and treat a failed parse as "not 1". That keeps the setup condition and its inverse exactly complementary. It is simpler than wrapping each call in a try/catch.

On edge cases: NumberStyles.Integer allows leading and trailing whitespace and a sign, so " 1 " still means no-UI and "+1" does too. An overflowing value fails the parse and counts as not 1. The comments in both places need updating. Tests should cover null, empty, "1", "0", a non-numeric string and whitespace-padded "1" for both paths, and check that exactly one of the two branches is taken for each value.